The test scene setup builds each battle map's data (name, scene, centre, width, sprite) by hand. The "Plains" and "Hills" entries repeat the same five assignments almost word for word. Adding a third map means copying that block again, and it is easy to miss a field. I want map entries for the battle menu to be declared in one short line each, with every map built the same way, and with the same values as today.

Right now the canvas setup creates two GameObjects under `Assets.transform`, adds a `MapData` to each, and fills `MapName`, `SceneName`, `CenterPos`, `MapWidth` and a fresh `MapSprite` line by line before passing both to `menu.MapsDat`. The two blocks differ only in their literal values. That is the whole problem: duplicated construction that will drift as more maps are added. I'll move the construction into a small static helper in the same class. It takes name, scene, centre and width, and returns the configured `MapData`. Then `MapsDat` becomes a single array literal of two calls, with the Plains entry still using the `Map` scene constant and the Hills entry using "Hills". The values stay the same.

One behaviour does shift. The helper names each object "MapData " plus the map name. The Hills object keeps its current name, but the Plains object goes from plain "MapData" to "MapData Plains". Anything that finds that object by name probably needs a look, though most consumers likely reach the data through `MapsDat`. The "A second map" comment now sits above the combined line, so it may need rewording. A test should check that `menu.MapsDat` holds two entries in order, and that each has the expected name, scene, centre, width and a non-null sprite. That way the refactor is shown to keep the data each map had before.